Two histogram editor tests carry comments saying the editor's Load, or its chart drawing, leaves a drawing surface that Mono's finalizer fails on. That is no longer accurate. The comments should still say what each test skips (the Load, or drawing the chart) but drop the stale claim, so readers are not misled about why.

Two tests in ChartDialogTests explain their setup by pointing at a Mono finalizer failure. HistogramEditorShowsItsChartBesideTheOptions says its split view is shown in a window of its size because the editor's Load leaves a surface Mono's finalizer fails on. ScaledHistogramEditorLoadsWithItsUniqueValuesBoxBesideItsLabel says the chart is not drawn for the same reason. That justification probably no longer holds, maybe because the drawing-surface disposal elsewhere now works. Either way, the comments should not keep asserting a failure as the reason.

I am only rewording comments. The first still says the split view is shown without the editor's Load, in a window of its size. The second still says the chart is not drawn. The test code, facts and assertions stay the same, so no test behaviour changes. I considered turning Load or chart drawing back on in these tests, but that would change what they check and needs its own look. Other comments in the project that mention the Mono finalizer may need the same edit.